Worklist fetching and ordering for the root project is written out twice: once in the worklist picker and once as a fallback in this window's list refresh. The two copies can drift apart. There should be a single place that defines how unarchived worklists are fetched and ordered, so both lists always agree.

Right now the refresh takes this.dataCache.WorklistsForRootProject. When that is null, it builds its own WorklistFilter for getRootProjectID() with Archived false and calls AppModel.Instance.GetWorklists. If the call fails or yields null, it falls back to an empty list. It then orders the result: worklists without a deadline first, then the latest deadline first. The comment says this mirrors WorklistSelectionVM, and WorklistSelectionVM.LoadEntities does the same filtering and the same empty-list fallback. So it is a duplicate that nothing keeps in line.

I'll lift the body of LoadEntities into an internal static WorklistSelectionVM.LoadWorklists(int rootProjectID) and have LoadEntities call it. The fallback here becomes a null-coalesce onto that method. The method is static because the refresh has no picker instance to call. A cached list is still used exactly as before. A test should check that a null cache gives the same filtering and order as the picker, and that a failed fetch gives an empty list rather than null.